TextViewBase has become hard to read. Many type references carry fully qualified global:: prefixes, even where a using directive or the enclosing namespace already makes the name resolve. Several methods have two comments in a row that say the same thing. A few spots copy values into temporaries that are used once, or rebuild a value that already exists. The template part name is typed out as a string literal in two places. I'd like the class cleaned up so it is easier to maintain, with no change to how it behaves at runtime.

TextViewBase is the templated control that lays out a FlowDocument line by line and acts as an ILogicalScrollable. Right now its using directives and several expressions are written as global::Avalonia.Whatever and global::System.Array. The class sits inside namespace Avalonia.Controls.Documents.Primitives, so plain Avalonia.Media, ThemeVariantScope, Array and Media.TextFormatting.TextMetrics should resolve to the same types. The prefixes are noise. Before I drop them I will make sure no nested namespace or type called Avalonia, Media or Array sits closer in scope and would capture the shorter name. If one did, the build would break or, worse, bind to a different type.

The template part is named twice with the literal "PART_ContentHost": once in the TemplatePart attribute and once in OnApplyTemplate when it looks up the VirtualizingContentHost. I want both places to use the part-name constant on VirtualizingContentHost so they cannot drift apart. I still need to confirm that this constant has exactly the value "PART_ContentHost". Existing control themes look the part up by that name, and a mismatch would make NameScope.Get throw when the template is applied.

A few expressions are longer than they need to be. PageScrollSize builds a new Size from _viewport.Width and _viewport.Height, and _viewport is already that Size, so it can return _viewport directly. In GetRectFromTextPointer the point is cast to Vector before Translate. Point probably converts to Vector implicitly, so the cast can go, but I will check that the overload resolves to the same Translate. GetLineFromPosition copies layoutLine.Value into a local only to return it. The wrapped-line check copies pointer.Offset into posOffset for a single comparison. In MeasureOverride the tuple from GetRealizedLineRange is taken apart into temporaries and then assigned. A tuple assignment straight into startToRealize and endToRealize does the same thing. The unbounded branch's lastLine local can also be folded into the assignment.

The comments also need tidying. In GetLineFromPosition, GetNextLine, GetPrevLine, the hit-test branch that picks a child under x, and the realized-range scan, a short comment is followed by a longer one that restates it, or simply narrates the loop. I keep the more explanatory comment of each pair and drop the other. I also drop the trailing remarks on the default return and on _contentWidth, since the comment block just above already covers them.

None of this should change behavior, and I want to keep the risky spots small. The comparisons stay as they are. The forward-direction end-offset check keeps its operands and operators. Clearing the document still resets _linePositions to an empty array. The realize-all branch still sets startToRealize to 0 and endToRealize to _lineCount - 1. No other file should need to change, as long as the part constant and the implicit conversion behave as I expect.

For tests, the useful checks are that applying the default template finds the content host without throwing, that ILogicalScrollable.PageScrollSize equals the viewport after arrange, and that GetRectFromTextPointer for a realized line returns a rect offset by the node's top-left, matching what it returned before. It would also be worth confirming that line navigation across adjacent nodes that share a boundary offset, and caret placement at the end of a wrapped line, are unchanged. Any tests that already cover those should pass without edits.